The offline translation from the POS request's SAF mode to the store-and-forward mode still uses the old mode names, which no longer match what the hotel front ends now send. Requests the POS stores itself should be held offline, and every other request should be forwardable.

Today TranslateSafMode switches over four POS values. It maps Standard, Enforced, PostAuth and Immediate each to a counterpart, with Enforced becoming Forced, and sends anything else to SafMode.Default. The OPI adapter now sets PosRequestSafMode.Forced where it used Collect, and the MI adapter now sets No where it used OnlineOnly. So the POS enum has probably moved to a new set of names that includes PosStored, and those old case labels probably no longer line up with it. The store-and-forward side now seems to care only about one question: does the request stay offline, or can it be forwarded?

I'll collapse the switch to that one question. PosStored maps to SafMode.OfflineOnly, and the default case maps to SafMode.Forwardable. I'm not rebuilding a one-to-one table, because the target enum no longer has that many distinctions. I'll also rewrite the doc comment to match. One consequence is that Forced and No both end up Forwardable. I still need to check that the code downstream expects that for the MI adapter's No requests. A test should pin PosStored to OfflineOnly, and Forced, No and any other value to Forwardable.